The members of the NotificationClass enum are named inconsistently. Some are PascalCase, like Contact, Booklet and Timesheet. Others carry a prefix, like CM_ContactCategory. The enum should use one uppercase naming style, such as CONTACT, CONTACTCATEGORY and INTERNALEMAIL, and every place that raises or registers for a notification should use those names. Events must keep reaching the same listeners, so open views still refresh after contacts are created or updated.

In the contact diary code, three places send a LocalObjectEventArgs after a contact is saved. One is after an update, one is after a create, and one is in a second update path further down. All three build the event class string with EnumUtil.GetDescription(NotificationClass.Contact), then call EventSinkResponse.Instance.Respond. Once the enum member becomes CONTACT, these references will no longer compile. So the job here is to switch each of them to NotificationClass.CONTACT and leave the NotificationType values and the DataDrivenEntityInfoDescriptor payload alone.

The risk is in delivery, not compilation. Some callers pass the enum value itself, and others pass its description string. Listeners such as BookletController compare the incoming EventClass against GetDescription using a case-insensitive String.Compare. If a member's Description attribute is missing, GetDescription probably falls back to the member name, and the renamed event class would then stop matching whatever string a subscriber registered with. I need to check that every renamed member keeps its old description text, or that every subscriber is updated at the same time. That matters most for CM_ContactCategory, because its name changes by more than case. The same rename runs through the booklet, timesheet, reminder, internal email and workflow callers. A test should save a contact and assert that a listener registered for the contact class receives both the UPDATE and CREATE events, with the same event class string as before.